Descompuesto.Equals gives different answers depending on which side the call is made from. If a sub-item (Tipo TIPO_SUB_DESCOMP) and a work unit share the five main keys, workUnit.Equals(subItem) is false, but subItem.Equals(workUnit) is true. Equality should be symmetric, and a sub-item should never be equal to its work unit. Collections, lookups and de-duplication that depend on Equals give wrong results while the asymmetry remains.

Equals first compares the five main keys: Obra, Presupuesto, Capitulo, Contrato and CodigoUnidadObra. It then also compares CodigoPadreSubdescompuesto and CodigoSubdescompuesto, but only when the argument's Tipo is TIPO_SUB_DESCOMP. The receiver's own Tipo is never checked. So when a sub-item is compared against its parent work unit, the extra keys are skipped and the result is true. From the other direction they are checked and the result is false. The summary comment even states this asymmetry as fact.

The fix is to compare the sub-item keys when either instance is a sub-item. That restores symmetry and stops a sub-item from matching its unit. I keep the existing rule that two plain work units with different CodigoSubdescompuesto values still compare equal. I am not comparing Tipo directly, because that would change equality for cases beyond sub-items. I also update the doc comment and the inline comment.

The null-key behaviour is unchanged: keys are read with Equals on this instance, so a null key string here still throws. The sub-item keys on the argument could now be read for a non-sub argument when the receiver is a sub-item, and those fields may be null on work units. That still needs a look. GetHashCode should probably be checked too, so that equal objects still hash alike.

Tests should cover both call orders for the sub-item versus work-unit pair, expecting false each way. They should also cover two sub-items that differ only in sub keys, and two work units that differ only in CodigoSubdescompuesto, which should stay equal.